The zipline controller has misspelled and unclear names that make it harder to read and easy to misspell when calling or searching. The flag that marks the zipline flying off is spelled "Alway" instead of "Away". The setup method for the zipline and chest has "Zilpin" instead of "Ziplin". In the event-weight loop, a variable named as if it held a total actually holds one event's weight. The JSON payload sent to the reward endpoint has a cryptic name. These should read correctly, with no change in behaviour, matching a similar naming cleanup in nearby gameplay scripts.

Today ZiplinController keeps a private bool m_ZiplinFlyingAlway. It is set to true in two places: the timeout branch in the update path, where the fly-in has finished and the show time plus fly time has passed, and the first tap in _OnClick while m_NotSeperate holds. The finish handler later reads it to decide whether to Destroy the game object after 7 seconds or to enable tapping and play the tween back. The name reads as "always", which hides its meaning. "Away" fits the comment about a fly-away. I'll rename it to m_ZiplinFlyingAway at the declaration and at all three uses.

The private method _InitializingZilpinNChest resets the zipline position and tween. Start calls it, and so does _FlyZiplin before it enables the animator. The rest of the class spells the word "Ziplin", so I'll rename it _InitializingZiplinNChest and update both callers. The method is private, so nothing outside the class should reference it by name. It may still be worth a quick project search in case something calls it by string, for example through SendMessage or an Invoke. I'm not aware of any such call, but I'll check rather than assume.

In the weighted event picker, _totalPower holds one row's m_Power from EventsTable for ids 1 through 4. The running total lives in ceilPowers, where each entry adds the current weight to the previous bound. The underscore prefix and the word "total" are both misleading, so I'll call it power. I'm keeping it declared outside the loop as it is now, so the structure doesn't change. Moving it inside would also be fine, but it adds no clarity for this cleanup. The cumulative bounds, the exclusive upper bound on the roll, and the all-zero-weights warning branch all stay exactly as they are.

The reward code builds a LitJson.JsonData named jdL from ServerManager.Hash with reward_type and add_value. It logs that data and posts it to the random-reward endpoint with _ValidateEvent as the callback. I'll rename it rewardData. The keys, the endpoint string, the callback and the final true argument don't change. Other files are getting the same treatment: the PVP result payload, the sync HP callback spelling, and some short locals in monster and coin-drop code. That keeps the naming consistent across scripts.

I'm deliberately leaving m_NotSeperate alone, even though "Seperate" is also misspelled. It is tied to the chest-release logic, and renaming it is outside this pass. The same goes for the class name and the field prefix "Ziplin". The task is spelling fixes and clearer locals, not a broader rename.

Since every change is a pure rename, the main check is that the project compiles with no stale references. After that, I want a behaviour check. Tapping once should still release the chest and schedule the zipline release after 1 second. Letting the zipline time out should still set the fly-away flag and release it. After a fly-away, the object should still be destroyed after 7 seconds, while a completed fly-in still enables tapping. The weighted roll should still pick the same event for the same random value. The server request body should still carry the same keys and values.